In the SocketSDK receive routine, the local array holding the split pieces of the decoded packet is named `result2`. The name says nothing about what the array holds and makes the code harder to follow. The array should get a descriptive name, and the behaviour must stay exactly the same.

Right now the receive path decodes `packetBuffer` as UTF-8. It splits the text on `delimiter` with `RemoveEmptyEntries` and appends the first piece to `receiveBuffer` if there is one. `LastError` is then set from `count`. The array that holds the split result is called `result2`. The "2" suggests a sibling variable, but it is unclear whether one exists. The name gives a reader no hint that the array holds the NUL-separated text fragments. The comment above it already explains that only the first run of text is kept.

This is purely a rename to `parts`. I keep the split, the length check and the indexing exactly as they are. Changing what gets dropped after an embedded NUL is a separate question and is not part of this rename. The variable is local, so the declaration, the `Length` check and the `[0]` access are the only places to update. Nothing outside the method refers to it. Existing tests of received text and of `LastError` for zero and nonzero counts should still pass unchanged.